The XML doc comments on the Element class still call the curve element types "RadiusLeft" and "RadiusRight". Those names appear in the EffectiveLength, ElementType and IsCurve summaries and probably no longer match the ElementType values. They should name the current values, CurveLeft and CurveRight, so that IntelliSense and generated documentation do not point readers at names that don't exist.

The summaries on EffectiveLength, ElementType and IsCurve describe the curve types as RadiusLeft and RadiusRight. These are probably leftover names from before the ElementType members became CurveLeft and CurveRight. I should confirm against the enum definition before editing. The behaviour described does not change: Straights, and curves with Radius greater than 600, use Length. Transitions are always zero. Curves with Radius 600 and under use an internal value. Only the member names in the prose are stale. So this is a comment-only fix to the three summaries, and no code or attributes need to change.

The same stale-name problem shows up in other comments, so I'm updating those at the same time. The row-selection helper says "Down" where the direction is B to A. The chainage loop comments refer to a generic AssignChainages where the AB and BA variants are meant. A quick search for "RadiusLeft" and "RadiusRight" across the project should catch any remaining mentions. Nothing here changes behaviour, so no test is needed beyond the build still passing and the XML documentation generating without warnings.